The approver's expense flow has no test showing that approving a submitted expense takes it out of the pending list. We need coverage proving that once Alan approves an expense, it no longer shows up and the approval count goes back down, so this behaviour can't regress unnoticed.

The test class drives a device via text commands through SignIn and DeviceRun.Run, then asserts against the last screen dump. Existing tests check what shows on a job's screen and that the V2 expense form saves its analysis. None of them checks the approval round trip itself. I want a test that signs Alan in, goes to expenses, opens the approve list, picks row 0 of expListView and taps approveButton. At that point the job title should read "Acquisition advisory", which confirms I approved the expected item.

After that I go back through expensesButton and approveButton and check the state. The button should read "Approve (0)" and "Acquisition advisory" should be gone from the screen. The zero count probably assumes this is the only pending expense in the seed data, so it is worth checking that assumption. I keep device state across both runs instead of signing in again, because the persisted approval is exactly what I'm testing.